The adapters now refer to authentication methods and alert categories by their own names, such as Native, WindowsOrNative, acFault, Manual and OutputAlert. Ocularis's shared enums don't recognise these names, so the adapters can't use them. Map each one to the matching existing value so adapter code works unchanged.

The authentication-method enum already has aliases for adapter spellings: Basic, NTLM and Windows point at BASIC and WINDOWS. The alert-category enum does the same with UNKNOWN, SYSTEM, Connections and AdministrativeCategory. The adapters now also use Native, WindowsOrNative, acFault, Manual and OutputAlert, and these have no match. So the fix is to add more aliases: Native maps to BASIC and WindowsOrNative to WINDOWS. acFault maps to ERROR, while Manual and OutputAlert map to TRIGGER. Aliases are better than new members because they keep the underlying integer values the same. Stored or serialised values therefore keep their meaning, and every switch over the canonical names still covers them.

One edge case: Enum.ToString and Enum.GetName on an aliased value return an unspecified one of the names that share it, so anything that displays these names needs a look. A test should pin down that each new alias equals its target value and that the canonical members' numeric values stay the same.